The command-line player can boot a start behaviour, feed a scripted input and add behaviours to the scene, but it has no way to show one of the game's own screens (states). The application classes that would normally open those screens are not built yet, so screens such as the licence feedback cannot be seen or driven from the command line. The player also always runs as the default platform, so Android-only code paths never meet the device plug-ins. Users need `--state CLASS` to open a named state once loading is done, and `--platform NAME` to choose the platform, e.g. Android.

Today `Main` reads option pairs (`--input`, `--start`, `--add` and the rest), rejects anything unknown with exit code 2, and hands the result to `Run`. `Run` resolves the start type from Assembly-CSharp, hooks the log writer, adds the requested objects, then for each frame feeds the input script and calls `EngineLoop.RunFrame` until the budget ends or the application quits. Nothing in that path opens a game `State`, and nothing sets `Application.platform`. A screen that only a not-yet-built application class would open is therefore unreachable.

For `--state` I pass the class name through to `Run` as an optional parameter, so existing callers keep working. I don't open the state straight away. Inside the frame loop, before feeding input, I check `State.Get<StateLoading>().IsLoaded()`. Once it reports loaded, I open the state and set the local to null so it opens only once. Opening it means resolving the type from Assembly-CSharp, calling the generic `State.Get<T>` by reflection, and attaching it with `State.Get<MagicApplication>().AddChild`. That is the same route the game's own code and the tests take, rather than newing the state or faking a parent. I make this a public `OpenState` that returns the state so tests can reuse it. If loading never finishes within the frame budget, the state is simply never opened. An unknown class name throws, because `GetType` is called with throwOnError.

For `--platform` I parse the name with `Enum.Parse` into `RuntimePlatform` and apply it during option parsing, before `Run` boots anything. A bad name will throw rather than return the usage error code, which I accept for now. On Android the device stubs must already be in place when the game's Java bridge looks for them. Running the class constructor of `Plugins.AndroidPlugin` forces that setup, probably registration in its static constructor, without anything having to touch the plug-in first. That part still needs a look to confirm.

Tests should pin down a few things. A `--state` run shows that state's GUI only after loading completes, and opens it exactly once. The platform is set before the first frame. The Android stubs are reachable when Android is chosen. Existing calls to `Run` without the new argument behave as before.